In the point-of-sale window, clicking a product card does not add that product to the document. The add-product action only adds whatever search result is already selected. Clicking a card should add the clicked product directly, so cashiers can ring up items in one click.

Right now AddProductCommand is just an alias of AddResultCommand. That command works from the current SelectedResult and ignores any command parameter. The new PosWindow lays out product cards from an empty search after load. A card button binding to AddProductCommand with its product as the parameter would add the previously selected result, not the clicked one. I considered changing AddResultCommand itself, but the editor's search list probably relies on its selection-based behaviour, so I give AddProductCommand its own RelayCommand. It sets SelectedResult from the parameter when that parameter is a SalesProduct, keeps the existing selection otherwise, and then awaits AddResultAsync.

The guard is IsEditable, so a validated or read-only document can't take lines from a card. I still need to check whether AddResultCommand's guard also tests busy state or a non-null selection, and whether AddResultAsync handles a null SelectedResult. A test should check three things. Invoking the command with a SalesProduct adds that product. A null parameter falls back to the current selection. The command is disabled when the document isn't editable.